Several test classes build step view prefabs by hand: the view's class, a Next button with id 100, and its m_NextButton field. Each copy differs a little from the prefab the game registers for step views. They also each set private fields through their own reflection. The tests should use the same step view prefab the game uses, and one shared way of setting a field.

In this test class the step view loop makes each prefab itself. It creates an inactive GameObject named after the type, adds the view component, builds a "Next" child with Touchable, sets its m_UIButtonID to 100, and assigns it to m_NextButton. Prefabs.RegisterStepViews does the same job its own way, with a BoxCollider, a 90×90 scale and a position of (450, −330). The other step test classes each carry a third variant. Anchor sets m_AnchorType by calling GetField with NonPublic on RecipeItemAnchor directly. StepsBowlTests and StepsBowlWorkTests each have a private Set that walks base types.

I will move the body of RegisterStepViews into a public Prefabs.StepView(Type). It returns the prefab without registering it, so StepsBowlWorkTests can still register under "Views/" itself and StepsFinishTests can add scene setups first. Here I only need the View component from it. The CustomSceneSetup handling after it stays as it is. I will lift Set into GameTest, sharing one field lookup with Field, and delete the private copies. The Next button now has a BoxCollider and 90 scale, which Touchable may have set up differently. A test should still press Next at its position and advance, and anchors should still match by type.